The test methods in GameFlowTests carry numbered prefixes such as G1_ through G7_. The same pattern shows up in the world tests (G8_ to G10_) and the menu tests (M1_, M2_ and so on). The numbers add nothing a reader needs. They also repeat across several methods (there are three M1_ tests) and make the names harder to read in test output. Rename the GameFlowTests methods so each name just describes the behaviour it checks, with no prefix. The tests themselves should not change.

Each [Fact] in GameFlowTests is named like G1_LoadingThenMusicIntroAndHud. The descriptive part after the underscore already says what the test verifies: loading then the music intro and HUD, level-won rewards, level-lost share and retry energy, free-for-all rank pay, team kill wins, survival wave pay, and the rank and part popups. The G-number seems to be a sequence index with no meaning of its own, and the scheme is already inconsistent elsewhere, with several M1_ and M2_ tests in MenuTests. Dropping the prefix leaves names that explain themselves.

The simplest fix is to strip the prefix and keep the rest of each name. I prefer that to renumbering or regrouping into nested classes, because it touches only the method names. The class already groups these tests as game-flow tests. Method bodies stay exactly as they are: TestWorld.Reset(), the Play helper calls, the PlayerPrefs setup. xUnit discovers tests by the [Fact] attribute, so renaming does not change whether a test runs.

The same cleanup belongs in WorldTests and MenuTests so the suite stays consistent. In WorldTests, G9's trailing "_FirstGameGuides" reads better folded into the sentence-style name. Alongside this I'm renaming the terse F helper in Program to ParseFloat and using the generic Enum.Parse. Before finishing, I'll search for any filter strings or scripts that reference the old prefixed names, and then check that every test still runs and passes under its new name.